The test harness builds a player in code, but that player only carries the Player component, one sprite and its animator. The real player also shifts (dash soul, direction and radial selectors, shift cursor) and shoots age arrows (bow and arms, projectile origin, line). Because none of that exists on the built player, a level loaded through GameManager cannot be run the way the game runs it. The built player needs to be complete enough that a level loads, the player runs and jumps for a few dozen frames, and no exceptions are raised.

Today BuildPlayer creates an active GameObject tagged and layered as "Player", with a box collider and a kinematic body. It adds a single "Sprite" child with a SpriteRenderer and Animator wired to player.animator, then sets the layer masks. Player also has an animator2 field, and that field stays unassigned. PlayerShift and PlayerAgeShooter are not attached, so anything that reaches for them, or the children they read, probably fails. I want a test that loads scene 1 through GameManager, holds Horizontal, presses Jump, and then asserts that the player is back in Player.States.Normal and that EngineHost.Exceptions is empty. That test cannot pass against the current build.

I plan to deactivate the GameObject first and reactivate it at the end. That way Awake and OnEnable on every component run once, after all the references are wired, not against half-built children. Several fields, such as dashSoul, directionSelector, radialSelector, bowAndArmsGO, projectileOrigin and lineRenderer, are probably non-public serialized fields. I'll go through the existing chained Set helper for those and assign the public ones (shiftCursor, bowAndArmsAnim) directly. Child apparently takes an active flag; the shift cursor and selector rings start hidden. A small Sprite helper removes the repeated SpriteRenderer setup. A Ring helper builds eight sprite children, since PlayerShift indexes eight directions. The projectile origin goes under the bow, so it follows the arm rather than the body.

Anything else Player or these components pull at runtime, such as prefabs for the projectile, may still need stubbing elsewhere, and I'll have to check. The test should pin down that the player ends up on the ground after loading, moves right past x 20 and above y 8, and finishes with no exceptions recorded.